When an automated exit fires, either from a protective stop or from the second exit path, and there is no last price for the symbol, the reversal branch casts the missing price, throws, and the error only shows up through the generic catch. Instead, a missing last price should be handled like a halted symbol. No exit order is placed, the position stays open, the pending-exit bookkeeping is cleared so a later attempt can happen, and the account gets a readable message naming the symbol and saying its last price is null.

Both exit paths in this class follow the same shape. Inside a try, they check whether getHaltResumeForSymbolResult reports the symbol as "Halted". If it does, they post a message once per symbol through _haltedSymbols and skip the order. Otherwise they place the exit, and in the reversal case they flip ShortPosition, reset StopPrice and TrailingStopActivated, and set EntryPrice from (double)lastPrice. That cast has no null guard. If lastPrice is null it throws partway through the update, after ShortPosition has already been flipped, and the catch then logs it. So the position object can be left half-mutated, and the user sees an exception rather than a clear reason.

The cleanest fix is to add a sibling branch between the halt check and the order logic in both places: else if lastPrice == null, post "<symbol> Last Price is null." and do nothing else. Execution then falls through to the existing code after the branches that clears _exitingPositions, exactly as the halted case does. I prefer this to guarding only the cast. A guard at the cast would still send the exit order and flip state with no entry price, and leaving EntryPrice unset is worse than not reversing at all. Unlike the halted case, I won't dedupe the message with a set, because the state is probably transient. That means it may repeat on every trigger while the price stays missing, which I accept.

The comments describing the fall-through need updating to mention the null-price case, and the stale note about the cast throwing goes away. Tests should pin four things for both paths. With a non-halted symbol and a null lastPrice, no order is placed. The position's ShortPosition, StopPrice and EntryPrice stay unchanged. The exiting entry is removed. The message text is posted.